Level entities cannot be written to or read back from level files in a shared, consistent way. Today the level format's keys, such as entity types, production kinds and the blocker and spot markers, are plain string literals typed at each use. Saving and loading should use one agreed set of interned names, so that a level written out loads back the same.

The shared string table currently holds only a few interned names, such as emptyBrain, pathFollowing and actionsAtPlace. The new entity serialization writes "type" as either meshAnimator or spot. The features component also checks for itemProduction and autoproduction, both when it reads "features" and when it keys the feature map. Creating those Str values inline at each call site would intern them again and again and spread the spelling across files. Keeping them as static readonly fields on SystemStrings gives one interned instance per key and one place where the names are spelled.

I'm also adding click, blocker, blockedSpot, the two other animator kinds (spline and spine), effectsphere1rotate and idle0. Those are probably used by other files in the same effort, and I still need to check that each one has a user. A test should round-trip a meshAnimator entity and a role-bearing spot through serialize and unSerialize. It should check that "type" comes out as the expected string and that production features come back under the same Str keys.